When the draw fetch for this screen returns no result, the activity crashes. It dereferences the missing draw while the progress dialog is still showing. A failed fetch should instead dismiss the dialog and close the screen cleanly, so users are not hit with an app crash.

Today OnCreate is async void. It shows a non-cancelable progress dialog, awaits _service.ObtenerSorteo(codigo_sorteo), and immediately reads escrutinio.fecha to feed CalendarioUtils.ObtenerFechaDatetime. If the service hands back null, that dereference throws on the UI thread. Because the method is async void, nothing catches the exception, the app dies, and the dialog is never dismissed. I'm assuming the service signals a failed fetch by returning null. I still need to confirm that it doesn't throw instead; if it throws, a try/catch would also be needed.

The fix is a null check right after the await: dismiss the dialog, call Finish, and return before anything touches the draw. I'm not adding a retry or an error view here, because the goal is simply to leave the screen cleanly. Other failure modes stay as they are: a null fecha, fewer than six numeros, or a null valores_auxiliares still throw. I'll update the comments to say that. A test should pin down that a null result dismisses the dialog and finishes the activity without an exception.